The trainer bag's Done button still calls CareerSetupScreen.MakeButton with the old parameter names, primary and size. MakeButton's named arguments have changed, so this call no longer matches the helper and the screen won't build. It should use the current names and keep the same look: a primary button at font size 22.

CareerTrainerBag builds its Done button with CareerSetupScreen.MakeButton(GameText.Get("lure.done"), primary: true, size: 22). The other screens that use the helper now pass main: and fontSize:, for example CareerEggBoxPanel and CareerFriendPanel, and CareerHallPage passes fontSize:. That tells me the helper's parameters were renamed, and named arguments in C# fail to compile when the name no longer exists. I could work around this with positional arguments, as CareerRaceResults does for the font size. Those would only stay correct as long as the parameter order holds, and the named form keeps the call readable. So I'll rename both arguments at the call site and keep the values true and 22.

The rest of the setup stays the same: the minimum size, the ShrinkCenter vertical flag and Pressed += Close. It's probably worth searching the project for any other MakeButton calls that still use primary: or size:, and likewise for calls still using CampSound.Sfx's old vol:, jitter: or volumeDb: names. There's no behaviour to pin down with a test. A clean build is the check, along with a quick look that the button is still styled as primary.